The test project keeps two separate copies of the path where the licensed and excluded user lists are saved. One copy is in the closing tests and one is in the user collection tests. The closing tests also read the saved XML files back themselves, using the same Unicode encoding the collection tests use. If the storage location or encoding ever changes, both places have to be found and kept in step, and missing one gives tests that check the wrong file. There should be a single definition of where the lists live and how they are read in tests.

Right now ClosingTests declares its own private static `folder`. It combines CommonApplicationData with "Contoso Labs" and "Exchange Custom Sender". UserCollectionTests declares a private `folder` with exactly the same expression. The closing test deletes LicensedUsers.xml and ExcludedUsers.xml from that folder before it starts the form. After closing with OK, it reads both files with File.ReadAllText and Encoding.Unicode to check that the addresses were saved. UserCollectionTests repeats that same read pattern in its migration assertions. The two copies are identical today, but nothing ties them together.

UserCollectionTests already owns the logic for writing these files, through WriteFile with Encoding.Unicode, so it is the natural home for the shared pieces. I'll make its field `internal static readonly Folder` and give it a short doc comment. I'll add an internal `ReadFile(fileName)` next to WriteFile that uses the same encoding, so the read and write encodings sit side by side. I could create a separate helper class instead, but the location is tied to what those tests set up, and a new type for one path and one method seems like more than this needs. I'm leaving WriteFile private because ClosingTests only deletes and reads.

In ClosingTests, the private field goes away. The File.Delete calls point at UserCollectionTests.Folder, and the two Contains assertions use UserCollectionTests.ReadFile. System.Text is then no longer used in this file, so I'll drop that using. Inside UserCollectionTests, WriteFile and the migration assertions switch to the new name and helper. This is a refactor, so no new test is needed. The existing closing test should still delete, save and then find both addresses in the files exactly as it does now.